The dirty marker next to the project name in the main window does not refresh at the right times. After opening a project, saving, Save As, saving on behalf of an external application, or finishing the device search, the name with its "modified" indicator can keep showing stale state until something else refreshes it. Users then can't tell whether their work is saved. Every place in the main controller that finishes one of these operations should cause the displayed project name and dirty indicator to update at once. Saving the default project for the first time should also keep buffer sizes correct.

In the main controller, each operation that changes whether the project counts as modified ends by calling RaisePropertyChanged("IsProjectDirty"). This happens after a device search completes and the async lock is released, after a successful open (right after DirtyService.StackActivation(false)), in both external-application save paths, at the end of SaveExecute when Saved is true, after a successful Save As, and in the save branch right after DirtyService.UnStackDeactivation. The intent in each case is to tell the view that the dirty state has moved.

The trouble is that the view probably no longer shows a bare dirty flag. It shows the project name with the dirty marker folded into it, exposed as ProjectNameWithDirty. WPF-style bindings only re-read a property when a notification arrives for that exact name or for all properties at once. So a notification for "IsProjectDirty" leaves the composed name untouched, and the title keeps its old marker. I still need to check whether anything else binds to IsProjectDirty. If something does, I would raise both names. As I understand it, the composed property is what the UI uses, so I intend to switch each call to "ProjectNameWithDirty".

I could try to make ProjectNameWithDirty derive its notification from IsProjectDirty, for example by raising one from the other's setter. But IsProjectDirty reads state from DirtyService and is not a stored field the controller sets. There is no single setter to hook. Raising the correct name at each existing site is the smallest change, and it keeps each notification tied to the moment the operation finishes. That includes the device-search path, which returns Entities.FoundDeviceStatus.Found right after unlocking.

Separately, in the save path that turns a default project into a real one (CurrentProject.IsDefaultProject = false, then the project descriptor is built from the CPU reference and OptimizedSave is called), BuffersSizesHelper.UpdateBufferSize() is called with no argument. I want to pass true there. I need to confirm the helper's parameter first. My reading is that it asks for a full refresh at the moment the project stops being the default, so the saved project carries correct buffer sizes rather than ones left over from the default template. Other callers keep their current behaviour. Other files in the same area are also being adjusted. A project-consistency check is being added, and PlcStates is now qualified as Entities.ProjectProperties. None of that changes the logic here.

A test should open a project, modify it, save it, and use Save As, checking that each step raises a PropertyChanged event named ProjectNameWithDirty and that the value reflects the current dirty state. It should also check that a failed save (Saved false) raises nothing. A last case should save a default project for the first time and confirm the buffer sizes are recalculated.